The oxygenation detector settings, like the other detector settings classes, still depend on the Lorvitor ComponentModel and ApplicationModel packages and go through their settings-description interface. We want these classes to sit on our own BraneRix.ComponentModel settings base instead, so the detectors no longer need the Lorvitor libraries. The stored data must stay the same: keys are unchanged, and a missing key still falls back to 4.0, 25.0 and 3.0. A value equal to its default should no longer be written, which is what the existing comment in Save already claims happens.

Right now ApplyDetectorSpecificSettings reads the threshold, slope duration and hysteresis through settingsDescription.LoadIfExists, falling back to 4.0, 25.0 and 3.0. It then builds a TimedRangeSettings into oxygenationDetectorSerializationData. GetDetectorSpecificSettings checks that this field is not null, builds a defaults object with CreateSerializationData, and then ignores it. All three values are passed to settingsDescription.Add with no condition. The comment talks about SaveIfDirty comparing each value with its default, but the code does not do that. Both the Lorvitor ComponentModel and Lorvitor ApplicationModel usings are only there for this override pair and DetectorSettingsDescription.

I plan to override the BraneRix.ComponentModel lifecycle methods, Load and Save, directly. I will call the inherited LoadIfExists and SaveIfDirty rather than going through a description object. I could put a small adapter in place that mimics DetectorSettingsDescription, but that keeps the old shape alive for nothing. The sibling detector settings classes are moving the same way. Save uses the defaults from CreateSerializationData rather than repeating 4.0, 25.0 and 3.0, so the object the comment already describes finally gets used.

That choice only works if CreateSerializationData yields the same three numbers that Load falls back to. I need to check this. If they differ, a value equal to the defaults object would be skipped on save and then come back as a different number on load. The null guard stays, so an unloaded instance writes nothing.

Skipping default values also raises a second question. Suppose a non-default value is already stored and the user sets it back to the default. I need to check whether SaveIfDirty removes the stale key or just leaves it, and how it compares doubles. The Lorvitor usings go, and the BraneRix.ComponentModel using comes in.

Tests should cover four cases. Empty storage loads 4.0, 25.0 and 3.0. A non-default value survives a save and reload. Default values leave storage untouched. A null settings object saves nothing.